The foot-smoothing code is confusing to read. The value passed to SmoothDamp as the speed cap is named `smoothTime`, and the comment calls it the fourth argument. Both are wrong: it is the fifth argument and caps speed. The naming and comment should describe what the value actually does, so nobody tunes the wrong knob.

In the branch that smooths the feet, `_fSmL` and `_fSmR` follow `footL` and `footR` through `Vector3.SmoothDamp`. The fourth argument is the literal 0.035f, which is the smoothing time. The fifth is `14f * Mathf.Sqrt(_rk)`, which is the maximum speed. The local variable holding that fifth value is called `smoothTime`, and the comment points at the fourth argument. Someone who wants to change the lag would likely edit the speed cap instead. I am only renaming the local to `maxSpeed` and correcting the comment to say "fifth". Behaviour does not change: the same values reach the same argument positions, and `footL`/`footR` are still assigned from the smoothed values afterwards.

I am not adding a named constant for 0.035f. That would be a separate cleanup.

The same kind of mislabel showed up in `Roar`, where a value passed to `Hit` was called `force` but sits in a radius position. It is already renamed to `radius` there.

No test should be able to tell a pure rename apart. Ideally a regression check confirms the foot positions are identical for a fixed `_rk` and `dt`.